The player loop that plays input files runs frames as fast as it can, so any game code that reads the wall clock sees almost no time pass. A course timer shows a time that has nothing to do with the frames played. The input file also cannot type text into an InputField, so name entry cannot be driven from a script, and a name that holds spaces cannot be given at all. Frames should run at the game's target frame rate, like the real Unity player does. Input files should be able to type text, including spaces, into a named input field one character at a time, the way a keyboard would.

Right now Run parses each input line by splitting it on whitespace, groups the lines by frame number, boots the levels, and then loops over frames with nothing holding the loop back. Code that times itself with real elapsed time, such as the course clock, therefore sees a small fraction of a second across hundreds of frames. I start a Stopwatch before the loop. At the top of frame f I sleep until f / Application.targetFrameRate seconds have passed. I compute each deadline from the start of the run, not from the end of the previous frame, so one slow frame does not push every later frame back. If a frame is already late, the wait is zero or negative and I skip the sleep. A test can then run to a late frame, play 60 frames, and check that the shown time is close to one second. It has to allow a range, because timing is not exact.

For typing I add a "type" command whose fourth field is the rest of the line. Whitespace splitting would break that text apart, so for "type" lines I split the trimmed line again with a limit of 4, which keeps inner spaces. The target is looked up with GameObject.Find and must have an InputField. If it does not, I log a "[start]" message, as the send command already does.

Each character is appended to text separately, not set all at once. That way every change fires onValueChanged, which the level setup is wiring to InputCheck so banned words get stripped as they are typed. The name-entry test should type a name that contains a listed word and check that the saved name has it removed.